The chart panel has no single entry point that draws a candle list. Callers need one call that fills the price pane as candles or a line, adds the enabled moving averages, Bollinger bands, alert lines and execution markers, fills the volume, RSI and MACD panes, and updates the price and change header. Panning and zooming should only move the shared visible range and refit each pane, not rebuild everything. An empty list should leave clean, empty panes. Separately, the current-price tag sits too low on screens scaled above 100%, so it no longer lines up with the price.

The control already holds most of the pieces a draw needs. There are fields for the candles, last price, previous close, chart kind, MA periods and toggles, Bollinger/volume/RSI/MACD switches and alerts. There are helpers such as UpdateViewAnchor, CheckPriceAlerts, ResetAxes, UpdatePriceTag, AddHighLowAnnotations and AddExecutionMarkers, plus the ChartDrawing utilities. What is missing is a public method that ties them together and a routine that applies the visible range. The price tag has its own bug. UpdatePriceTag passes the ScottPlot pixel Y straight to Canvas.SetTop. That pixel is probably in physical pixels, while the canvas lays out in device-independent units. At any DisplayScale above 1 the tag drifts downward. Dividing by PricePlot.DisplayScale before subtracting half the tag's ActualHeight fixes it.

I split the work in two. Draw stores the state, clears every WpfPlot, reapplies the font and faded frame, and adds all plottables. ApplyViewRange sets limits, gutters and tick visibility, then refreshes. Panning probably calls ApplyViewRange directly, so a drag never rebuilds candle and indicator plottables, which would be wasteful on every mouse move. UpdateViewAnchor must run before _candles is replaced, because it compares the incoming list with the previous one. It is skipped for an empty list. I also add UpColor and DownColor so the candle bodies and volume bars share the same red and blue.

The header text has two guards. Change text is built only when both last and prevClose exist and prevClose is not zero, so there is no division by zero. The sign follows diff >= 0, so an unchanged price shows as "+" with the up brush. Otherwise the text is emptied and both brushes fall back to UiBrushes.Neutral. For an empty list, every pane gets ResetAxes and a refresh, the price tag is hidden by passing null, and the go-latest button collapses. Draw then returns before any indexing.

For the panes, ChartKind.Line draws a close-price scatter with no markers, and every other kind draws candlesticks. Price MAs follow the four enabled slots. The volume pane colours each bar by close >= open, and only the first two MA slots get volume averages. The MACD pane should stay symmetric around zero. I size it from the largest absolute value of the MACD line, the signal line and their difference, skipping null entries. The range falls back to 1 so an all-null or all-zero series still has height. Index ticks go onto every pane before the range is applied.

In ApplyViewRange, the end index is clamped to the candle count. The start comes from _visibleCount, or 0 when no count is set. _viewEndTime is recorded only while a view end is pinned, so an interval change can find the same place again. The y range is fitted to visible lows and highs with an 8% pad. A flat range uses 1% of the price or at least 1. Volume tops out at 110% of the visible max, or 1 when the max is zero. Only the lowest visible pane shows time labels, and that pane gets the taller bottom gutter so the plot areas stay aligned.

Tests should cover several cases. An empty list should leave the go-latest button collapsed and the tag hidden. A zero previous close should give empty change text. A flat-price window should still get a non-zero y span. The MACD limits should be symmetric and equal 1.1 times the largest value. Bottom-pane selection should follow the volume, RSI and MACD toggles. Finally, the price tag's top should match the price line at a DisplayScale other than 1.